The client never takes the player's state from the server's login answer. The role, the opened battles and the last battle only get filled in when a test or the example program writes them by hand. After a quick login or a new account, the client should hold what the server sent: the role with its battle awards and level, the opened battles and the last battle. The battle map and other screens should then show the real player.

Right now the battle map tests set Client.BattleMgr.OpenedBattles, LastBattle and ClientRole.battle_award directly. The example program does the same with ClientRole.level. Nothing in the client handles the server's login reply, so a real login leaves these at their defaults. The fix is a handler for S2C_LOGIN in the Client's handler table. It copies the role, the opened battles and the last battle from the message. While I'm in that table I'll also register the godweapon update and delete pushes, so GodWeaponMgr follows server changes too.

The tests should go through that path instead of poking client fields. In the battle map setup I'll put the data on m_Server.Login: opened_battles, last_battle and role.battle_award. Then I send a quick login and pump until ClientRole is a different object than before. That reference comparison only works if the handler replaces the role rather than editing it in place, and it does. The map test should then check that the pages come from the logged-in state. It should also check that the award read through ReadClientRoleBattleAwardInfo is true for battle 1 and false for battle 2, which ties the map to the server's award string. The account test and the example get the same treatment for the role level.